In the Bird script, the parameter names on the two physics callbacks are swapped. The collision handler calls its argument `collider`, and the trigger handler calls its `Collider2D` argument `collision`. Anyone reading or changing this code is misled. The names should match their types, and the behaviour should stay exactly as it is.

`OnCollisionEnter2D` receives a `Collision2D` but names it `collider`. `OnTriggerEnter2D` receives a `Collider2D` but names it `collision`. The logic itself is fine. The collision handler calls `Die()` on anything tagged "Obstacle" or "Ground". The trigger handler plays the checkpoint sound and increments the score when it hits an object named "Checkpoint", but only while scrolling is not paused. The only problem is the misleading names, which invite mistakes like treating the collision data as a collider.

I'll rename the parameters to `collision` and `collider` so each matches its type, and update the references inside each method. Unity binds these messages by method name and parameter type, not parameter name, so the rename is safe. The conditions, tag checks and paused-scrolling guard all stay the same. No test needs new assertions, but the existing death and checkpoint scoring behaviour should still pass unchanged.